The AGL instance class keeps its popup in a field named after DRC. This is a leftover that misleads anyone reading the AGL error-reporting path. The field should be named for AGL so the code says what it is. Behaviour must not change.

In AGLInstance, the constructor stores the IPopUp4 it is given in a private field called drcPopup. The catch block that reports "AGL GUI - ..." messages later passes that field to the Error handler. Nothing about DRC applies here, so the name is probably a copy-paste remnant from the DRC side. It makes a reader wonder whether the wrong popup is being used. I'll rename it to aglPopup. That is clearer than a neutral name like popup, because it matches the class and the "AGL GUI" message prefix.

The field is private and has no other uses in the class, so only the declaration, the constructor assignment and the Error call change. Error, Instances and the message text stay as they are. It is worth a quick look for reflection or string-based access to the old name, though that seems unlikely. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles and the existing error path still reaches the same popup.